The selected-channel count includes checkboxes beyond the first twelve channels. Channels 4–7 are still handled as normal channels when their matching IP capture source is configured. Unavailable checkboxes that have no channel name lose their checked state. All three should behave correctly.

Right now the counting loop increments j for any checked box whose index x falls between 0 and 15. Only the first twelve should count, so the upper bound becomes 12. In the later loop, every checkbox with a non-empty channelIdent gets the checked or unchecked handling, even at positions 4 to 7 where m_captureIP1 through m_captureIP4 are set to something other than "n/a". Those positions probably belong to the IP capture sources when configured, so I skip x==4..7 whenever the matching capture IP is not "n/a", and leave them as they are when it is "n/a".

In the unavailable branch, chk.Checked = false runs for every box, even those with no channelIdent. I move it inside the channelIdent check, so only named channels get the "-(N/A)" label and are unchecked. Unnamed boxes keep their state. I should still check what those unnamed boxes are used for. A test should cover the count with boxes above index 11 checked, channels 4–7 with capture IPs set to "n/a" and to a real value, and an unavailable unnamed box keeping its checked state.